The lazily loaded navigation properties on the processing models (the appn link, the processing action, and the employee in ActionBy) throw an exception whenever the foreign key is set but no matching row exists, for example after a record is deleted or when the key is stale. One bad reference then breaks whole pages and serialisation of these objects. A missing related record should give a null property, the same result as an unset key already gives, so callers can handle it normally. This should hold across all the processing models that share this pattern.

Each navigation getter first checks the key. If CacNameReservationAppnFK, CacNameReservationAppnProcessingActionFK or ActionBy is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by running a DTO query such as DTO.Employee_X with a "SELECT * ... WHERE EntryID=" string and taking element [0] of the result. Indexing an empty result throws. So a key that points at a row that no longer exists surfaces as an exception from a property getter, not as a null. That is surprising from a getter and breaks anything that walks the object graph.

I'll replace the [0] index with FirstOrDefault() and add System.Linq to the usings. A row that exists gives the same object as before. When more than one row comes back, both forms take the first. When nothing comes back, the property is null and matches the key-below-1 branch. I prefer this over a count check or a try/catch around each call. It keeps every getter a single expression in its existing form, whether that is the ?? chain here, the if/else blocks, or the nested ternaries in the other models. It also works on whatever collection the DTO methods return, which is probably a list or at least an enumerable; that still needs a quick check.

One edge case: with a null result the backing field stays null. The ?? (or == null) guard will then run the query again on every access rather than caching the miss. That is not a correctness problem for the fix, but repeated access to a dangling reference costs a round trip each time. Callers that dereference these properties without a null check will now get a NullReferenceException further on instead of an index error, so the views and serialisers that use them probably need a look.

The same [0] pattern appears in the EmployeeTerminated, PayRoll, BiometricFace and LeaveSchedule processing models and likely in more, so I'm changing them all together. Tests should check three things. A key pointing at a missing row yields null without throwing. A valid key returns the right record and reuses the cached value on the second access. A key below 1 returns null without querying.